The UDP receive callback in Form1 updates the form's labels directly on whatever pool thread the receive completes on. That is a cross-thread UI update and can fail or race with closing the form. Frames should update the display on the form's own thread.

Right now `recv` runs wherever `EndReceive`'s completion lands, usually a thread-pool thread. It parses the frame, writes label text and colours, and then re-arms `BeginReceive`. WinForms controls belong to the thread that created them, so those writes are unsafe. Closing the form while a frame is half-processed can also interrupt it.

I'd rather not wrap each label write in an Invoke. Instead I'll make `recv` bounce itself: if `InvokeRequired`, it calls `BeginInvoke` with the same callback and `res` and returns, so the whole frame body runs on the UI thread. Using `BeginInvoke` rather than `Invoke` avoids blocking the pool thread. After the form's handle is gone, `BeginInvoke` throws `InvalidOperationException`. I catch that and simply stop, which ends the receive loop cleanly. Processing stays one frame at a time because re-arming still happens at the end. The existing test should hook `TextChanged` on a row label and assert that it fires on the test's thread, not a pool thread.